The order-storned event handler uses fully qualified Resto.Front.Api type names inline in its tuple signature. Other plugin files are being cleaned up the same way. This one should read consistently with them, using short type names, with no change in behaviour.

OnOrderStorned takes a tuple of an order, a Guid and a user. Today it spells the order and user types out as Resto.Front.Api.Data.Orders.IOrder and Resto.Front.Api.Data.Security.IUser inside the parameter list. That makes the signature long and hard to scan. It also doesn't match the other handlers and services, which are being moved to short names. The file already imports Resto.Front.Api, but not the Orders or Security namespaces. So I'll add using directives for Resto.Front.Api.Data.Orders and Resto.Front.Api.Data.Security, and write the tuple as (IOrder, Guid, IUser).

Type aliases would also work, but a plain using matches how the sibling files are handled. I need to check that neither namespace adds a name that clashes with another import, such as an IUser or IOrder from Plugin.Sdk. If one does, the short names become ambiguous. Nothing changes at runtime, so a clean build is the real check. No new test is needed beyond the existing handler tests still passing.